When a new cash receipt voucher is saved, the voucher number counters should advance exactly when a new header was created, never for an existing voucher. Today that decision can disagree with whether a header was actually created, so numbers may repeat.

The code loads the header with S05S_GetDataInfo_ThuTien using ID1. When dtInfo has no rows, it builds a new header whose IDs come from the counter through the GetID1/GetID2 calls. Later, inside the save transaction, it calls PhieuThuTien.IncreID1 and IncreID2 only when ID1 is null or empty. The comment says the counters should advance only when a new voucher was created, but the guard checks ID1 rather than whether a voucher was created. Those two facts can diverge. If a non-empty ID1 finds no row, a header is created and yet the counter is skipped. ID1 may also probably be filled in the new-header branch before saving, which would have the same effect. In either case the next voucher would likely reuse the same number.

I record the real condition once, as a boolean taken from dtInfo.Rows.Count <= 0, right after the lookup. The increment then tests that same boolean, so it always agrees with the branch that called GetID1/GetID2. I prefer this to re-checking ID1 or re-reading dtInfo, because either value may change in between. An existing voucher still consumes no number. A test should save a new voucher, both with an empty ID1 and with an ID1 that matches no row, and check that the counters advance. It should also re-save an existing voucher and check that they do not.